The local cache ignores what the server already has and drops new ids on write. Posting JSON with an id the cache does not hold silently discards that record. Listing a table returns only what is cached locally, so server records the cache never loaded are missing. As a result, node lookups can't find existing server nodes and can pick ids that clash. Unknown ids should be kept on write, and reads should include server records while pending local edits still win.

Today `Post` parses each key of the incoming JSON and only acts when `db.ContainsKey(id)` is true. An id the cache has never seen falls through, and its record is lost, exactly as the doc comment admits. The second write path further down has the same guard and the same loss. `GetDBAll` fetches the server table and loops over it, but it only parses each key and does nothing with it. So the returned copy is just the local dictionary, and anything on the server that was never cached is invisible. Anything building on `GetDBAll`, such as node lookup in the link, probably works from an incomplete picture and cannot see that some ids are taken.

The simplest fix in both write paths is to insert a fresh `DBItem(key, CompId, id, j)` when the id is missing and then let the existing `ContainsKey` branch run unchanged. That way new and known records get the same update and ToAdd marking, and I don't duplicate that logic in an else branch. In `GetDBAll` I add server records only when the local dictionary lacks the id, so a pending local edit keeps precedence. Each server record is deep-cloned so later changes don't touch the server JSON, given `Guid.Empty` as owner, and given status `DB` so it is not treated as something to push. Keys still have to be integers. Both doc comments need rewording. A test should pin that a lookup finds an existing server node, that a new node lands in the free id 4, and that a full read returns ids 1 to 15 with the new X value.